The shared classes still get the authentication manager and other managers through the old One.Shared singletons. They should use the app-wide instances registered in the container, so that every part of the app shares one manager. This file also carries stale usings, including an Android-only namespace.

The constructor gets the logger and the rest from the DependencyService, builds the local data manager from that logger, and then takes `AuthenticationManager.Instance`. Inside namespace One.Shared, that name resolves to the shared class's own static accessor. The app now registers `One.Shared.AuthenticationManager` as a singleton behind `IAuthenticationManager`, and the `One.X.Instance` accessors resolve through the container. To get that single shared instance, I qualify the reference as `One.AuthenticationManager.Instance`, the same way WidgetRestful and the current-user calls are being changed. Keeping the unqualified name would probably bind to the old static accessor and could produce a second manager alongside the one the container holds.

I also drop the unused usings for One.Shared.viewmodels, One.Shared.data and Xamarin.Android.Net. The Android-specific one does not belong in shared code. I still need to check that nothing here depends on types from those namespaces. A test should confirm that the manager this class holds is the same instance the container returns for IAuthenticationManager.